The scene is assembled in code, but several references between its parts are hooked up only at the end by searching the finished hierarchy. The map's window queue picks whichever windows carry a display condition, in dictionary order. The full-version button is found by hunting for the startup controller. The score bar is found by scanning every stars controller. Each reference should instead be set directly where its object is built, so the wiring is explicit and ordered.

Today the map view builds its WindowConditionalQueue by filtering windows.Values for an IWindowDisplayCondition component. That makes the queue's contents and order depend on what the dictionary happens to enumerate, while the saved-game conflict should come first and the overtake screen last. The game window scans all roots for DefaultStarsController instances missing a scoreProgressBar. Another partial does the same again through TryGetValue on "GameWindow". The full-version button gets its click handler in WireShop by searching for UIStartupScreenController. I want each part to use directly what earlier parts built: the queue gets { conflictWindow, overtakeWindow } explicitly, the bar goes straight onto starsController, and the start screen's button opens windows["FullVersionUnlockWindow"] where it is created.

This depends on build order. conflictWindow and overtakeWindow must already be set when the map is built. starsController must exist before the game window, and the unlock window must be registered before the start screen. I still need to confirm that in Build's sequence. WireLevels goes away, so its declaration and call are dropped. Its other references move into the builders: playerData on the stars controller and sound effects on BoosterEffectController. The WireShop lookup goes too. A test should check the queue order, that the score bar is the game window's bar, and that clicking the full-version button shows the unlock window.